The tracing status profile handler no longer builds against the shared results helpers, whose lookups now hand their results back through by-reference parameters. The status profile tag must still be recorded in the results summary whenever the element's lookup succeeds.

When a "Tracing Status Profile for Element Nr." line arrives, the handler reads the element number into nRefNode with Utils.ExtractData. It then looks that number up among the UFMOD, SFMOD and CELMT hierarchy types with RetrieveTagFromReference, and inserts nTagNode into the summary table under eStatusProfileLogTagNode only when the lookup succeeds. The base class now declares RetrieveTagFromReference with a ref tag parameter, and ExtractData probably follows the same pattern. The out arguments here therefore no longer match, and I switch both calls to ref rather than adding out overloads beside the helpers.

With ref, both variables must be definitely assigned before the calls, so I need to check how nRefNode and nTagNode are declared above this block. A failed lookup leaves nTagNode unchanged, but nothing is inserted in that case. If ExtractData fails, nRefNode may keep an earlier value, so that needs a look. A test should feed a matching line and a line naming an unknown element, and check that a record is written only for the first.